Several doc comments in the Arb interop declarations describe entries that have no declaration beneath them. Because C# attaches every `///` block to the next member, these orphaned blocks pile up as extra summaries on unrelated functions. SincPi ends up documented with notes about Pow_si, Compound_si and Int32 counts. Rgamma picks up Atan2 and inverse-function notes, and the Airy-zero entry picks up Bernoulli and hypergeometric notes. The 1F2 note at the end of the class sits on no element at all, so the compiler warns about it. The tooltips should describe only the function they sit on, and the build should produce no misplaced-comment warnings.

In this interop class, some `[DllImport]` externs are documented with a `///` summary placed right above them. In several spots, summaries appear that no declaration follows. Some stand in stacks of two or three. Some are separated from the next extern only by a blank line. One sits just before the closing brace of the class. The C# compiler does not care about blank lines between a doc comment and a member. So every one of these blocks attaches to whatever declaration comes next, and that member ends up with several `<summary>` elements.

The result is concrete and misleading. `Lib_XReal_Arb_SincPi` carries three summaries: one about Pow_si and Compound_si taking an Int32 exponent, one about a 64-bit count overload, and one about the circular functions. `Lib_XReal_Arb_Rgamma` is described as if it were the inverse functions and Atan2, plus a note on RisingFactorial and Beta argument order. The Airy-zero block inherits notes about Bernoulli, BernoulliPoly and the r-suffixed hypergeometric routines on top of its own summary. The final 1F2 note, before the closing brace, attaches to nothing and raises the "XML comment is not placed on a valid language element" warning. Anyone hovering over these externs in the IDE reads parameter-order warnings that are about different functions.

I could try to move each comment onto the declaration it describes. But as far as I can tell, the Pow_si, Compound_si, Atan2, Bernoulli, BernoulliPoly, r-suffixed hypergeometric and 1F2 externs are not declared at these positions in this class. Probably nothing nearby is the right target, and I don't want to invent declarations just to give comments a home. So I'll delete the orphaned blocks and keep the summaries that genuinely belong to the member below them, such as the Airy-zero note about the Int32 index n. Where the text is general group commentary, as with the circular-function note on SincPi or the gamma-family note on Rgamma, it isn't a correct description of that single member either, so it goes too. A `//` region comment would be the alternative if the grouping information is worth keeping, but the argument-order facts it states should be checked against the native exports before being restated anywhere.

The same pattern exists in the sibling interop classes for QReal, OReal, QCplx and the Mpfr-based mflint. Those files have stray summaries in runs of blank lines, and some sit just before another summary, as with the note ahead of the BetaLower/Ibeta summary in the QCplx class. I'll clean them the same way so the whole set of bindings builds without misplaced-comment warnings. I'll leave blank lines mostly as they are; collapsing them is cosmetic and would make the change noisier.

Edge cases are small but real. I must not delete a summary that actually precedes its own extern. The Airy-zero summary, the erfc-inverse summary in the OReal class and the JacobiP summary in QCplx have to stay attached. I also shouldn't touch any `[DllImport]` line, entry point or signature. This is documentation only, so marshalling and calling convention must stay exactly as they are.

For verification, the meaningful check is the build itself. With XML documentation generation on, the build should emit no CS1587 warnings for these files. In the generated XML, each extern should have at most one `<summary>`, and that summary should name the member's own behaviour. A simple test could parse the generated doc file and assert that no member carries more than one summary element, which would catch this kind of drift in future.